Searching source systems by method type does not honour the operator passed with it. The methodTypeOperator argument names no column of SourceSystem, so it filters nothing. Callers need the method-type comparison operator to apply the way the other "...Op" operators do.

GetSourceSystemSearch packs its arguments into an anonymous object and hands it to Search. The doc comment says that oblavanIxverentionID, methodTypeOperator, passwordOp and password name no column of SourceSystem, so they filter nothing. sourceSystemNameOp, by contrast, is not listed there beside sourceSystemName, which suggests the operator for a field is expected under the name of the field plus "Op". "methodTypeOperator" breaks that pattern, so the operator for methodType is probably dropped. The smallest fix is to rename the parameter, and its entry in the anonymous object, to methodTypeOp. Adding mapping logic inside Search is not needed, because the convention already exists. The summary comment must then stop listing it.

passwordOp and password still match nothing, so they stay listed in the comment. Callers that pass the argument by name as methodTypeOperator will break and need updating. The same renaming is probably worth checking in sibling search methods. A test should search with methodType and a non-default methodTypeOp and assert the results reflect that operator.